The code still uses the old IxreNia root namespace, but the product is now ContractOne. The release-order builder and the files around it should sit under the ContractOne root so naming is consistent and everything keeps compiling once the rename goes through.

Right now the release-order builder file declares its namespace as IxreNia.Domain.CustomerBilling.ContractBilling.ReleaseInstallments.ReleaseOrders. It imports IxreNia.Domain namespaces for billing calculations, measurement apportionments, contracts, classification DTOs, billing-installment params, measurements and settings. The rename is going across the whole solution. If this file kept the old prefix, its usings would stop resolving once the referenced namespaces move, and consumers that import the ContractOne ReleaseOrders namespace could no longer find the builder. I change only the root segment. I keep the rest of each path the same, and the block-scoped namespace form stays too, so the file's structure and the builder's behaviour don't move.

Other places have to change along with it. That includes the params files next to it and the group service, whose result type becomes ContractOneResultResponse. It also includes anything using static imports from Common.Extentions. I'll still need to search for leftover IxreNia references in strings, reflection lookups or configuration, probably. A plain build is the test here: the solution should compile with no IxreNia namespace left.